The enemy firing script and the weapon scripts use cryptic field names such as `sold`, `temp`, `audi` and `wv`. They make the code hard to follow and easy to misread. These should be renamed to descriptive names so future maintenance of the shooting and wave logic is less error-prone. Gameplay behaviour must stay exactly the same.

In the `Test` enemy script, `sold` holds a `Soldier` created in `Start`. Level 3 checks its `isAlive` before calling `attack()`. `temp` is a position captured once in `Start`, two units above the start position, and used as the `Physics.Raycast` origin. The comment already says it does not follow later movement, but the name `temp` says nothing about that. I'll rename them to `soldier` and `rayOrigin` so each name states what the field is for. `sold` is public, so probably any inspector-serialized value or outside reference would need a look. In practice it is overwritten with `new Soldier()` in `Start` anyway. I am not fixing the fixed-origin behaviour or the `Soldier` created with `new`. This is a pure rename.

The same short names appear in the weapon scripts, so I'm renaming those together for consistency: `sold` becomes `soldier` and `audi` becomes `audioSource` in MGun, Sniper and RLauncher. `wv` becomes `wavePoints`, which matches the PlayerPrefs key it reads. Sniper's `source` becomes `bullet`, and RLauncher's `large` becomes `flames`. Comments that mention the old names need updating too. Any code that reads `wv` elsewhere in those classes should be checked so nothing is missed. No tests change behaviour here. The check is that the project compiles and that firing, raycast hits and wave progression behave the same as before.